In the A* neighbor loop, the local variable `neighborTemp` holds the candidate path cost through the current node, but its name says nothing about that. Give it a name that states its role, so the comparison against `g` and the assignment to it read clearly. Behavior must not change.

In the neighbor loop of AStar, I compute current.g plus current.DistanceTo(neighbor) and store it in neighborTemp. That value is the cost of reaching the neighbor through current. It is compared against the g of the matching entry in openSet, and if the node is chosen it is written into n.g before n.Update() and the re-sort. The name neighborTemp hides this. It could be read as a temporary copy of the neighbor, or a scratch distance. The standard A* term is the tentative g-score, so I rename it to tentativeG. That way the comparison "tentativeG < ... .g" and the assignment "n.g = tentativeG" read as the textbook algorithm.

This is only a rename, and the variable is local to the loop body. The three uses are its declaration, the else-if comparison and the assignment to n.g, so nothing outside changes. The logic stays as it is, including the Spanish comment and the choosen flag. No new test is needed. Existing path results should come out identical.